Every generated EBX property in the SDK carries an EbxFieldMetaAttribute whose third argument is written as an explicit cast of null to System.Type. Some files spell it with global::, some without. It is noise repeated across thousands of attributes, it makes the generated classes harder to read and review, and the two spellings are inconsistent with each other. Please simplify these attribute usages to a plain null, consistently across the SDK classes. Field metadata, offsets, flags, hashes and field indices must stay exactly as they are.

Each property in this class (In, Realm, DefaultValue, IncDecValue and the four Has* flags) carries an EbxFieldMetaAttribute with a type code, an offset, a System.Type argument, an array flag and an array type code. The Type argument is always written as (global::System.Type)null. Other SDK files write the same thing as (System.Type)null. The cast does nothing here, because the parameter is of type Type. It only adds clutter and leaves two spellings for the same value.

I will replace the cast with a bare null everywhere. The risk is overload resolution. A bare null only compiles if there is a single constructor that fits the call, or if one candidate clearly wins. If EbxFieldMetaAttribute has another constructor with a reference-type parameter in the third position, the call becomes ambiguous or may bind to a different overload. Before I touch the files, I need to check the attribute's constructor list. The call sites in other files pass the offset both as an int literal (24, 40, 0, 1, 8) and as a uint literal (32u, 8u). So the constructor probably takes uint, or there are overloads, and I have to confirm that a bare null resolves the same way for both forms. If a conflicting overload exists, I could keep the cast, or use a named argument instead. A bare null is cleaner, so I only fall back if the compiler forces me to.

The change is purely syntactic. The hash values, offsets (24u through 43u here), FieldIndexAttribute values, the false/0 array arguments and the existing doc comments all stay the same. That includes the notes about offsets starting at 24 and the one-byte Has* flags at 40 to 43. The same edit has to be made in every generated SDK class under both the Sdk.Ebx and FrostySdk.Ebx namespaces. That includes the array case in MetaMorphWeights, which passes true and 24883, so those must stay intact. If a generator emits these files, it should probably be updated to emit null too, or the casts will return on the next run. That still needs a look.

The main check is that the solution builds with no ambiguity errors. A useful test reflects over a few of these properties and asserts that each EbxFieldMetaAttribute still reports a null Type, along with the same offset, type code and array settings as before. That pins down that the right constructor is still being chosen.